Several methods in the CMS services class copy a result into a throwaway local variable (`_res` or `_ret`) and then return that variable on the next line. One method even aliases the main article dictionary under a second name before adding its previous and next link entries. This adds noise and makes readers wonder whether a copy is being made. Return the values directly so the code is shorter and clearer, with no change in behaviour.

The ad lookup by key and `getRelatedArticle` each run `db.query` with their SQL, store the result in `_res`, and return it. The template-info and component-info methods check `_res`, throw "获取模板信息失败" or "获取组件信息失败" when it is unusable, then put `_res[0]` into `_ret` and return that. The article method calls `allArticleId(_mainArticle)`, assigns `_mainArticle` to `_ret`, adds "previousIdLink" and "nextIdLink" through `_ret`, and returns it. None of these locals does any work. In the article case `_ret` is only a second reference to the same dictionary, so writing to it already writes to `_mainArticle`. It looks like a copy, but it is not one, and that is misleading.

My plan is to return the expression directly in the query and index cases, and to use `_mainArticle` by name for the two `Add` calls and the return. I am not reworking the link-building itself, such as using string interpolation or checking the "name" key. That would go past a tidy-up, and it could change the output when values are null. The existing null checks on previousId and nextId, and the null-conditional on name, stay exactly as they are.

Edge cases are unchanged. Because `_ret` aliased `_mainArticle`, nothing visible to callers differs: the same dictionary instance comes back with the same keys. `Add` still throws if the keys already exist, just as before. Nothing else needs to change. A quick check should confirm that the article result still has both link keys with the same format. It should also confirm that the template and component lookups still return the first row and throw the same messages.